When the main window is started by another process, such as a test runner hosting it, instead of by the program's own executable, startup looks for the program's bundled default data in the host's folder. The database schema and the internal build ini are not found there, so a fresh data folder never gets its database. Startup should always find the bundled defaults next to the program itself, whoever launches it. This lets the main window be driven on a temporary data folder and behave exactly as a normal launch.

The program folder currently comes from AppDomain.CurrentDomain.BaseDirectory in three places. NastavCesty uses it as the starting folder before it looks at ZENROVEX_DATA and the command-line arguments. The internalBuild.ini path uses it. The database creation code also reads data/schema.sql relative to it. In a normal run BaseDirectory is the folder of the executable, so this works. When a test host loads the assembly, BaseDirectory is the host's folder, so schema.sql cannot be read and the new database stays empty or creation fails.

I will compute the folder once, as a static field built from Path.GetDirectoryName(typeof(Form1).Assembly.Location), and use it in all three places. Tying it to the assembly that contains Form1 is more direct than the app domain, which belongs to whoever started the process. GetDirectoryName returns no trailing separator, but BaseDirectory had one, and every caller appends "data" straight on. So I add Path.DirectorySeparatorChar, which keeps the concatenations unchanged. If a host shadow-copies the assembly, Location points at the copy, and the data folder might not be beside it. That probably needs a look in the test setup. Other uses of BaseDirectory elsewhere in the project probably need a look too.

The tests should start the window with ZENROVEX_DATA set to an empty temporary folder. They should then check that data/enterdata.db and settings.ini appear, which proves schema.sql was found from the program's folder. They should also check that rows inserted afterwards show up in the price list grid, and that login and settings survive a restart on that folder.